A queued e-mail gives no signal when sending ends, so callers cannot tell whether it went out or failed. The shipping mail needs this, for example to record when it was sent. Every queued mail should report the outcome of its send attempt, including the error if it failed.

The mail interface now carries only the message, its `FirmaId`, and disposal. The queue process calls `oMailer.Send(_message.Nachricht)` and then disposes the message. If `Send` throws, the exception goes up and the mail object never learns of it. Whoever built the mail, such as the shipping mail factory that should set `dMailVersand` on the delivery note, has no hook. I am adding an `event EventHandler<AsyncCompletedEventArgs> Sent` to the interface. `AsyncCompletedEventArgs` already models "finished, with or without `Error`", so I don't need a result type of my own. I am also adding `OnSent(Exception error)` so the sender, which only holds the interface, can raise the event.

Every implementer has to change. The factory base's nested mail class raises `Sent` with `new AsyncCompletedEventArgs(error, false, null)`. The queue process calls `OnSent(ex)` in a catch and rethrows, and calls `OnSent(null)` before `Dispose`. That way a handler runs while the message still exists, and failures still reach the queue. Other implementers probably exist and still need a look. A test should check that `Error` is null after a successful send, and that on a throwing mailer `Error` holds that exception and the exception still propagates.